Clearing lines does not reliably raise the difficulty level. The level is meant to go up as the line total reaches 3, 7, 12 and so on, including when a single landing clears several rows at once. Players should see difficulty grow as they progress.

The line-clear method adds 100 to Puntaje and increments Lineas by one for each row it counts, but nothing there advances the level. AumentarNivelDificultad only changes the level when the line total equals one of its exact thresholds, whose gaps grow by one each level. So a check made only once after a multi-row clear can see a total of, say, 4 after going from 2 and skip the 3 threshold entirely. I want to call AumentarNivelDificultad right after Lineas is incremented. That way every intermediate total is examined, and the exact-match rule fires once per threshold. I prefer this to rewriting the check as a "greater than or equal" comparison, because that would need extra state to avoid re-triggering on later lines.

I still need to check whether AumentarNivelDificultad is called anywhere else. A second call at the same total could raise the level twice. I'll update its summary to say it runs for each line counted. A test should clear four rows starting from a total of 2 and confirm the level rises exactly once when the total passes 3. It should also confirm that a clear moving the total from 6 to 8 raises the level once, at 7.